The delimiter properties class in the Word math model does not build against the rest of the library. Its parser calls reader members and helpers that the project's reader wrapper and utilities do not provide, under namespace and constant names that the neighbouring math and table property classes have stopped using. It should read and write the same markup as before through the library's current reader and helpers. Code that writes a parent delimiter element also needs a way to tell whether the dPr markup holds any settings, so that an unset dPr can be left out of the output.

Parse walks an InternalXmlReader through the dPr subtree. It handles begChr, endChr and sepChr as characters, shp as a DelimiterShape, grow as an on/off value that becomes an ExtendedBoolean, and ctrlPr as a nested ControlProperties. The loop stops at the dPr end tag, or at an empty dPr on its first pass. It calls EOF, LocalName, NamespaceURI, IsStartElement, GetAttribute and Read directly on the wrapper, and it compares against OfficeNamespace.WORD_MATH and OfficeConstants.VAL. It also relies on EnumUtil, OnOffValue and ControlProperties.IsNullOrEmpty. The sibling classes I am updating alongside this one, the equation array properties and RowProperties, will reach the underlying reader through reader.XmlReader and compare against Namespace.M or Namespace.W. They use Util.ParseInt and Util.ParseBoolean for values. This class has to match them.

I'm keeping the structure of the parser and changing only how it gets at the reader and the helpers. Every node access goes through reader.XmlReader. The namespace check uses Namespace.M, and the attribute name becomes the literal "val". The dPr end check becomes the literal "dPr". Shape parsing and writing go through the global bv helper's ParseDelimiterShape and DelimiterShapeToString; that helper's name is unclear, but it is where the shape conversions sit. The null-or-empty test on control properties becomes ControlProperties.ekv, which I take to be the same check under a less readable name. I should confirm that before relying on it. IsTrue compares against the literal "on". I could add thin wrappers that bring back the old member names on InternalXmlReader. That would leave this class as the only one written against a different surface than its neighbours, so I'm not doing it.

For grow, I'm swapping OnOffValue.IsOn for Util.ParseBoolean. The comment says a bare grow element means on, and any rejected val gives Off, which stays distinct from the unset False. That split still depends on the null check ahead of the parse, and I'm not changing it. What does need a look is whether Util.ParseBoolean accepts the same spellings ("1", "true", "on") that IsOn did. If it is narrower, some documents that used to read as True would now read as Off.

Parent elements need to know whether a dPr carries anything, so I'm adding a static internal IsEmpty. It returns true for null, for an empty string, or for markup equal to what a fresh DelimiterProperties writes from ToString. Comparing against a default instance's output, rather than listing fields, means the check follows ToString if its defaults change later. RowProperties gets the same helper in the same shape, so the pattern stays consistent. The comparison is exact string equality, so it only works if ToString is deterministic for equal state. That seems true here, since it only appends fragments built from its fields and the control properties' XML.

Edge cases to keep intact: an absent or empty val on the character elements leaves the earlier character alone instead of going to Convert.ToChar. An empty shp val keeps None, which ToString never writes. ctrlPr hands its subtree to ControlProperties and relies on the outer Read to step past it. The other math parsers I'm touching need the same reader-access rewrite. Any remaining callers that build these classes from a raw XmlReader rather than InternalXmlReader will need updating.

A test should parse a dPr with begChr, endChr, sepChr, shp and a bare grow through InternalXmlReader, then check the characters, the shape and grow as True. It should cover grow with an explicit false value giving Off, and an empty self-closing dPr ending the loop. A round trip through ToString should give back the same elements. IsEmpty should be true for null, "", and a default instance's ToString, and false once any character or the shape is set.